The extension methods on HwpObjectLib.IHwpObject in this helper class don't agree on what to call the control they act on. Most use axHwpCtrl_0. tableResizeLeft uses the misspelled axHwpCtr_0. SetPos already uses axHwpCtrl1. This makes the class harder to read and search, and the XML doc comments repeat the mixed names. I'd like every one of these receiver parameters to use a single name, with the doc comments matching it. Behaviour must not change: each method should do exactly what it does today.

Right now the helper class has many extension methods on HwpObjectLib.IHwpObject, and the receiver is named three different ways. InsertCellText, MoveToCellField, InsertFieldText, GetSelectedPos, ctlEditMode, allReplaceString, MoveToFieldExM, both DeleteCtrlM overloads and both GetCtrlIDCount overloads call it axHwpCtrl_0. tableResizeLeft calls it axHwpCtr_0, which looks like a typo. SetPos calls it axHwpCtrl1. None of this affects behaviour. It just makes the file look like several authors' code stitched together, and a search for one spelling misses the others.

I'm settling on axHwpCtrl1 because SetPos already uses it, so at least one method is already right. I could pick something new and shorter, but then every method would change, SetPos included, and the change would grow for no benefit. I could also leave axHwpCtrl_0 as the majority name and fix only the typo in tableResizeLeft and the odd one in SetPos. That would work too, but I'm going with the name SetPos already uses. What matters is that there ends up being one name.

The rename is purely lexical inside each method body. In InsertCellText the call to MoveToCellField passes the receiver positionally. In tableResizeLeft the receiver is used for ctlEditMode in both the opening call and the finally block, and for SetPos, MovePos, Run, CreateAction and HeadCtrl. The DeleteCtrlM overloads call GetCtrlIDCount and DeleteCtrl on it. Every one of these has to become axHwpCtrl1 together, or the method won't compile. GetSelectedPos deserves a second look. The extension method has the same name as the COM member it calls, but the call inside uses six out arguments and the extension takes none. So it still resolves to the COM GetSelectedPos, and the rename doesn't touch that.

The XML doc comments on MoveToFieldExM and on the single-string GetCtrlIDCount have param tags naming the receiver. Those tags need to follow the rename, or the compiler's documentation check will warn about a param that doesn't exist. The other methods have no param tags for the receiver, so only their signatures and bodies change.

One real risk remains. A parameter's name is part of the call surface when a caller uses named arguments. If anywhere in the project calls one of these helpers in static form and names the receiver, for example MoveToCellField(axHwpCtrl_0: something, SField: ...), that call stops compiling. Ordinary extension-method calls and positional static calls aren't affected. I'll search the project for "axHwpCtrl_0:" and "axHwpCtr_0:" to rule this out before I'm confident. Callers that pass local variables which happen to be named axHwpCtrl_0 are fine, since a variable's name has nothing to do with the parameter's name.

For verification, the main check is that the project builds without new warnings, including documentation warnings. Beyond that, behaviour should match exactly. A test that drives InsertFieldText against a document with and without the target field should still get the inserted range or an all-zero TextPosition. ctlEditMode should still return the previous editable state and set EditMode to 1 or 0. tableResizeLeft should still restore the prior edit mode in its finally block. If any existing test calls a helper with a named receiver argument, it has to change along with the rename. That would be the only test edit this needs.